The change-password handoff and the remembered login password are kept in Preferences, which are plain text. They should live in SecureStorage instead. Also, when the login call fails (for example, the server is unreachable), the page stays silent. The user should see an alert instead.

Right now this view model checks Preferences "ChangePassWord". If it is non-empty, it copies "ChangeUserName" and that password into _UserName and _PassWord, then blanks the key so it only applies to one launch. I'm moving the handoff to SecureStorage. The change-password and reset view models must write it with SecureStorage.SetAsync in the same step, and the test setup must clear it with SecureStorage.Remove, or the reader and writers disagree. This code sits in initialisation where I can't await, so I block on GetAsync with GetAwaiter().GetResult(). GetAsync returns null when the key is missing, and IsNullOrEmpty already covers that. I clear the key with Remove rather than writing an empty string.

The catch near line 316 currently swallows every exception. Only the finally hides the loading indicator, so a network failure just looks like nothing happened. I'll hide the loading indicator and show AppResources.Somethingwentwrong there. The finally calls HideLoading again, which is harmless.

Tests should check that a logged-in account's password never appears in Preferences. With the server down, a tap on Login should show an alert, not leave the loading indicator up, and stay on MainPage.